The Equals override compares the Color, RadiosityColorScale and ParticleColorScale members by reference, so two objects holding equal but separately built values count as unequal. These members should compare by value, so that equality checks and hash-based lookups behave as expected.

Today Equals casts Color, RadiosityColorScale and ParticleColorScale to Object and compares them with ==. That is reference identity. Two instances whose colour vectors hold the same components but are distinct objects fail the check. If the member types are value types, each cast boxes a fresh copy, so the comparison is probably never true. The rest of the chain (IESProfile, InnerAngle, CullScreenArea and so on) already uses == on the members directly and keeps its order.

I'll switch those three members to object.Equals(a, b). It treats two nulls as equal and a single null as unequal, then defers to the member type's own Equals. ReferenceEquals would not help, because it only restates identity. The same reference comparison appears in many sibling Ebx classes, so I'm applying the same pattern there. I'll leave deliberate reference checks, such as list fields, alone.

GetHashCode still needs a look. It should hash these members by value so that equal objects produce equal hashes.

A test should build two objects with separately constructed but equal colour values and expect them to be equal. It should also check that a single differing component makes them unequal, and that null on both sides counts as equal.